Saving a finished PDF goes through a different SettingsExporter method depending on which form does the saving, and each method has its own name. Examples are Zapisywanie_Pliku_PDFX in the RGB rasterizer, ZapisPliku, SavePdf and SaveMergedDocument. The helpers all take the same three arguments, but the scattered and unclear names make the save path hard to follow and maintain. Every caller, including the RGB rasterizer, should use one consistently named save entry point.

In Dodatkowe_RasteryzatorRGB, the save of WynikPDF picks its path from the TIFF, PNG or JPG option. Each option builds the path from the PDF's directory, the DpiNumeric value and a "_Print_" suffix. The call then goes to SettingsExporter.Zapisywanie_Pliku_PDFX with False as the third argument. Other forms do the same kind of save but call other names, such as zapisz, Sprawdzsave, ZapiszPDF, SaveFile_In_Thread and RozciecieGenerator. All of them pass a document, a path and a flag. I am moving every caller to a single SaveDocument that keeps this signature. Because the signature stays the same, the call sites change only their name. The path logic and the False flag here stay as they are.

Some callers use a Boolean return value, such as the checks in Form_PasekWykonaj and Form_Glowna. So SaveDocument has to return a result for those calls to keep working. I still need to check whether the old helpers behaved differently, for example threading, optimisation or how errors are handled, and make sure the unified method covers those behaviours. Any leftover old names should probably be removed or forwarded to SaveDocument. A test should show that the rasterizer writes the PDF to the computed DPI folder, and that a failed save still returns False to the callers that branch on it.